The money amount shown on a Tienlen round result is drawn off-centre: the whole run of characters sits to the left of the result by about half a character. The amount should be centred on the result, and a test should catch this if it regresses.

In RoomMoneyAnimation the layout starts posX at -totalWidth * 0.5, which is the left edge of the first character. Each later character gets half its width added before Show and half after, so it lands on its own centre. The `0 < i` guard skips that first half-width, so the first character is placed at its left edge and every following one shifts left with it. The comment's example shows the error: widths 10, 20, 10 from a start of -20 give -20, -5, 10, which are not symmetric about zero. The cleanest fix is to drop the guard and always add the half-width first. That gives -15, 0, 15. Shifting by the first width afterwards would be a second, messier correction.

In TienlenJobTests, once the user's money label has updated, I check two things on the RoomMoneyText children of `_result._moneyAnimation`. Their count must equal the length of the comma-formatted `money - 100000`. Their localPosition.x values must sum to zero. With the old guard every character is offset left, so that sum goes negative. One caveat: a zero sum only means centred when the widths are laid out symmetrically, for example when all glyphs are the same width. The comma's width therefore probably needs a look. Because the assertion compares floats for exact equality, the widths also need to keep the arithmetic exact.